When the device is offline, picking a skin during a single-player game saves the choice, but the screen does not refresh. The board keeps the old tile skin until later. Offline players should see the new skin right away, just as online players do.

In `SelectInUseSkinNumber`, the offline branch sets `mUserData.userInUseSkin`, calls `SaveData`, and returns early. The scene refresh (the check for "MainScene" and the UI update after it) only lives in the `ContinueWith` on the Firebase `SetValueAsync` task. So offline the save happens but the refresh never runs. I could copy the refresh code into the offline branch, but then two copies would drift apart. Instead I start with a `Task` set to `Task.CompletedTask`, assign the Firebase task to it only when online, and hang the single continuation off whichever one it is. The continuation's `task.IsCompleted` check is true for the completed task, so the offline path refreshes too. The continuation probably runs off the main thread in both cases, as it already did online; I should check that the Unity calls inside still work when it runs immediately.

The test should drive the real flow rather than `Game.StartSingle`. Start the session, end the tutorial, open and close the skin view from the main menu, and confirm "MAIN MENU" shows with no `SkinCountLabel`. Then enter single play through the play-mode view, select skin 4, close the view, and check three things: `Tile0 [skin_4]` appears on screen, no count label shows, and the save file records `"inuseskin":4`.